When a licence file session refuses, the host application gets no clear account of why. A trial session opened on a folder with no usable licence file should tell the host about the library error and that the file is not ready. It should repeat that reason when access is checked with notification on, and stay quiet when validity is only queried. Writing to a file that was never opened should pass the library's error to the host, not fail silently. Hosts need this to show users an accurate message.

FileSession's base CheckAccess returns true only when the session is ready, flagged, not locked and the clock has not been rolled back. Its own comment says overrides tell the host why when notify is set. The host side is an interface with three callbacks: ReportUnavailable, ReportError with a number and text, and ShowMessage with a file name and a QuotaKind. Nothing in the test suite yet holds the sessions to that contract, so a regression in what the host hears would go unnoticed.

I plan to add a small recording host to the existing test class. It implements the interface and appends a readable string per call, for example "error " plus the number or "message " plus the kind. Asserting on that list is simpler than setting up a mocking library, and it lets me check order and count. The first test points a TrialFileSession at a fresh empty temp folder. It expects an error entry matching the session's LastErrorNumber and a final NotReady message. IsValid must be false without adding a call. CheckAccess(true) must be false and end on NotReady again. The unavailable callback must never fire, because the library itself is present and only the file is missing. The temp folder is removed afterwards.

The second test builds a plain FileSession on the temp path and clears what construction reported. It then writes an int and expects exactly one error entry carrying LastErrorNumber, with CheckAccess still false. The new test code needs System.IO, System.Collections.Generic and the Confirmations namespace imported.